A hero's computed stats are wrong when any glyph slot is empty: every glyph after the first empty slot is ignored. A skill with no matching skill data throws while fighting capacity is calculated. Both calculations should skip the missing entry and still count everything else.

The glyph loop walks `_lData.m_HeroGlyphItem`. On a null `HeroGlyphsItem` it returns from the whole method. Any slot after a null one is therefore never looked up through `GetGoodsFromID`, and none of its contributions are applied. A null slot probably just means the slot is empty, so this is a real case and not corrupted data. Changing the `return` to `continue` skips only that slot and keeps the rest of the method running.

In the fighting-capacity code, `GetSkillData(tmpS.skillId)` can return null, and `tmpD.m_FightScore` is then read without a check. I'll guard only that accumulation, so the code after it still runs as before, including the `tmpSkillID > 0` handling. Skipping the whole iteration would risk dropping that later work. A test should put a null glyph before valid ones and check that the valid ones still count. A second test should use an unknown skill id and check that capacity is computed from the other skills without throwing.